Subject report templates need to allow external interval, project-subject and subject numeric calculations on the alias provider they create. The alias provider offers no way to read or set these permissions, so report templates cannot enable those calculations. That blocks such variables from resolving in report scripts.

VariableAliasProvider now receives a CalculableEntityType, such as CalculableEntityType.SubjectReport, and keeps it in _entityType. The entity type already carries the AllowExternal...NumericCalculations flags that decide which external numeric calculations may be used. The provider does not surface them, yet the report template code sets all three right after building its provider. I will add three pass-through properties whose getters and setters delegate to _entityType. I prefer this to private bool fields on the provider, because the provider's own fields could drift from the entity type that the rest of the lookup probably consults.

There is an edge case I need to check. The entity type is a shared instance, so a write through one provider probably changes what every other provider built with SubjectReport sees. I will document that on the properties, and callers still need a look. A test should confirm that setting each property through the provider changes the matching flag on the entity type, and that the getter returns it.